Setting a vertically scrolling list to its end does not work. The receive-all gifts pop-up's grid, three per row, still shows its top row instead of its last one. Scrolling to the end should work for vertical lists as well as horizontal ones, so that the final items are visible.

The method that scrolls to the end only ever computes an x offset. It takes GetCellPosition(dataSortList.Count, false).x, subtracts ScrollViewPanel_.width, and hands the result to scrollAbsoluteByClipPosition. For a list whose scrollView_.movement is Vertical, y stays zero, so the clip position does not move and the first row stays on screen. I'll branch on movement. Horizontal keeps the current formula. Vertical uses the y of the cell at dataSortList.Count and adds ScrollViewPanel_.height. It adds because, in NGUI, rows probably run toward negative y, so the end sits below the origin. I still need to check that sign against GetCellPosition.

Other movement modes take neither branch and get a zero offset. A test should use the 60-gift grid, call SetScrollPositionEnd, and check that item 59 is held and item 0 is not.